The logger library loses or corrupts settings in several ways. A falling custom calibration slope on a voltage/mA channel leaves the high alarm below the low alarm. A logger set for a delayed start loses that start when it is reopened and set up again without picking a new start. Changing the temperature unit on a humidity channel rescales its %rh alarm levels. An upload to a logger that has gone away is silently treated as written. Each of these should keep the user's settings intact or report the failure, and the device tests should cover all four.

In the voltage/mA channel, SetCustomCalibration converts both alarm limits back to native units using the old points, writes the new points, and then converts them forward again. It assigns the converted high value to HighAlarmLevel and the converted low value to LowAlarmLevel. With a negative gradient the order reverses, so the high alarm ends up below the low one. CustomCalibration already swaps the limits in that case, so I will reuse the same rule here. I will compute both converted values first, check whether high is now below low, and assign them swapped if so. In the test I will apply a falling slope after the existing round trip and pin the exact expected levels, 260 high and 60 low, so that a missing swap fails.

For the delayed start, the constructor detects TimeDelay from a positive start offset but never fills delayedStartTime. Only SetStartModeTimeDelay sets it. A device that is opened and then uploaded without a new start call therefore writes a default time. Reading the stored start time from startTimeItem in that branch fixes this, and I will update the field's comment to match. The test in the USB505 event test should set a delayed start, upload, reopen, change only the event mode and period, upload again, and reopen. It then checks that both StartMode and StartTime survive.

The humidity channel's TempUnits setter runs HighAlarmLevel and LowAlarmLevel through convertTo. Those levels are in %rh, so the conversion is simply wrong. The setter should only write the new unit key to the shared flag. The test reads the high alarm level, flips the channel's unit, and asserts the level is unchanged. Because it flips whichever unit is current, it does not depend on the starting state.

WriteConfig discards the return code of llSetConfigImage, so a failed write looks like success. I will capture the code inside the lock and throw DeviceDriverException when it is nonzero, the same type the open path already uses. The test opens a usb503 logger and then points USB500_LOGGER at a path with no logger behind it. It asserts that UploadConfig throws an exception whose type name is DeviceDriverException. While I am working on the open path, I will also close the handle when CreateSpecificDevice throws or returns null, so a failed open such as the "Bad board" case does not leave a handle behind. The new using for the channels namespace is needed for IHumidChannel in the tests.